The entity class spodocumentos_justificacao in ESPORT.DataModel declares property types that do not match the database columns. Its id, its date-difference field and its various code fields are declared with the wrong types, so reads and writes through the model fail or misbehave. The class needs to match the real schema.

Today spodocumentos_justificacao declares jus_id as int. It declares jus_anomesdif as a nullable DateTime. jus_codti, jus_descod, jus_desfamcod, jus_desprocod and jus_desqtcod are all strings. These types probably do not match the underlying columns. The other entity classes in this namespace have the same kind of mismatch: Guids typed as strings or DateTimes, ints typed as strings, nullability that is wrong. The model has probably drifted from the schema. Entity Framework then throws cast errors when it materializes rows.

I will align the types with the schema. jus_id becomes a non-nullable Guid. jus_anomesdif becomes a string, like jus_anomes. The code fields become nullable ints. Editing the partial class directly is fragile, because regeneration overwrites it. So the edmx mapping probably needs the same fix, and that is worth checking. Any code that assigns string codes or compares jus_id as an int must be updated. A test should load a justificacao row and round-trip it, with null code fields and a Guid key.